The job tests cover what a player does from start to finish, but the game rules underneath them are not checked anywhere. These rules are the shield, healing, coin rewards, frozen input, high-score saving and the back key. A regression in any of them could slip through. Several existing job tests also run with whatever random spawns happen to occur, so a prop or hole can land on the player and change the outcome from run to run. The tests should run reproducibly, and each of these rules should have a test of its own.

Today `Steering`, `Pause` and the shared `ThreeHits` script start the main scene with no fixed seed. They then wait several seconds and read the player's position or state. During those waits the game spawns props and holes at random. A collision could nudge the player, freeze it or take health, and then assertions like the x coordinate being 0 or the pause freezing position would fail only sometimes. Putting "seed 1" at the front of those scripts makes the spawn sequence the same every run. I prefer that to widening tolerances or shortening waits, because it keeps the assertions exact. `ThreeHits` feeds several tests, so seeding it there covers all of them.

For the rules I want a separate `RuleTests` class, so that job-level and rule-level failures read differently. It needs its own `Main` constant. It also uses the same helpers as the job tests (`Play`, `Shows`, `Last`, `Active`, `Get`, `Num`, `Vec`, `Timeline`, `Seq`, `NewDir`, `PlayIn`). I still need to check that those are reachable from a second class and not private members of `JobTests`.

The shield is the subtle rule. I use a timeline, probably a seeded run sampled step by step, and look for two "sound shielded" events after step 60 and a "sound shieldoff" after the first. At the second pickup the speed is 30. Before the shield turns off, the speed has to go back to what it was the step before the first pickup, not to the boosted value. That is the case where a second pickup could wrongly save the already-raised speed. While shielded, the "sound blocked" steps must include one with no hole and one where "Hole!" is immediately followed by "sound blocked". On a blocked hole the player is not frozen, and health stays at 12 for the whole shielded span. Those seed and step values are guesses that must match what the seeded run actually produces, so I will adjust them against real output if needed.

Healing at full health should leave health at 12 and keep `panelHeal` hidden. After one hit, `addHealth` should bring health back to 12 and show the panel. For coins, the first "HEAL!" must happen at exactly 10.2 coins with 9.2 the step before, and the next heal at 20.2. The fractional part is unclear to me, but it is what the counter reports, so I compare with three-digit precision rather than exactly.

Frozen input: after three hits, holding left and then right must leave x at 0 in both snapshots. High score: in a fresh directory, a long first run writes the prefs file. A short second run must show a final score (the third word of `txtFinalScore`) below the stored value (the second tab-separated field), and the file must be byte-identical afterwards.

The back key has to try its branches in order. First Escape opens the menu and the second closes it without leaving the player frozen. On the game-over screen with the rules open, Escape closes only `panelAgreements` and leaves `panelGameOver` up. The next Escape returns to `btnStart` with game over hidden. The last one switches from menu music to title music and ends the output with loading the title scene. I pin the order with a regex anchored at the end of the output.